In the ESTW track-plan editor, releasing the mouse on a selected object when no point was picked still moves it. The offset is computed from a start point of (-1, -1), so the object jumps. When nothing was picked, the object should stay put.

In the mouse handler, when the first selected object is an ESTW.UiBase control, the code finds the nearest control point and then moves the selected objects whenever m_ptMoveStartPoint2 differs from the current mouse position. The existing comment already admits the flaw. When no point was picked, m_ptMoveStartPoint2 holds the sentinel (-1, -1), and that value almost never equals the event position. So the move branch runs and the offset is taken from the sentinel, shifting the objects by roughly the cursor coordinates.

The smallest fix is to treat the sentinel explicitly and require m_ptMoveStartPoint2 to be something other than (-1, -1) before the existing "position changed" test. I'd rather do that than rework how the start point gets set, because other paths probably rely on the sentinel. The comment needs updating to match.

A test should pin down three cases. With no picked point, a mouse-up at any position leaves every selected object where it was. A real pick followed by a drag still moves them. A release at the same point still does nothing.